Under Mono, PeriodHistorikF misbehaves. Hiding a column by setting its width to zero fails, and after a refresh the grid shows no rows even though the data was reloaded. The form should open and refresh on Mono as it does on Windows.

The form hides the first column by setting `DataGridView1.Columns(0).Width = 0`. That width is probably below the column's `MinimumWidth`, which Mono appears not to tolerate. I'll set the width to `MinimumWidth` instead, which collapses the column as far as the grid allows. `TekniskUtrustningF` and `MeddelandeF` use the same zero-width pattern and need the same change.

The refresh routine clears `ds` and calls `CreateDataSet()`, but it leaves the grid bound to the old view. Under Mono, a grid still bound to an emptied view seems to open a pending new row, and that row hides the refilled data. So I'll set `DataSource` to Nothing before reloading, then bind the view of the first table returned by `CreateDataSet()`. Rebinding could reset column widths and other setup, so that still needs a look. A test should open the form (for example through `SingleInstanceGuard.Main`), refresh it, and check that the rows appear again.